The PDF reports for indicators (the indicator sheets this controller builds, plus the page footer) no longer compile against the PDF library package the project now references. That library spells the familiar constants differently: page size, newline chunk, colours and font family. Until the report code uses the names that library exposes, the project does not build and no report PDF can be produced. The wanted outcome is that both report actions and the footer build again and render the same documents as before: letter-size pages, the same margins, Helvetica fonts at the same sizes and weights, black text and white borders and backgrounds.

Right now both report actions in this controller decrypt the code, build a Document on a letter-size page, and lay out tables with PdfPCell. The first action passes margins of 10, 10, 30, 10 to the constructor. The second calls SetMargins(0, 0, 25, 10). Both define five fonts through the Font.FontFamily.HELVETICA enum, with sizes 9, 8, 6, 7 and 6 and colour BaseColor.BLACK. They use Chunk.NEWLINE for an empty spacer paragraph and BaseColor.WHITE for hidden borders and white cell backgrounds. The Footer page event does the same with its own three fonts.

The cause is the library swap. The port the project now builds against probably exposes these as PascalCase members: PageSize.Letter, Chunk.Newline, BaseColor.Black and BaseColor.White. It also has no nested FontFamily enum. Its Font constructor takes an integer family constant, Font.HELVETICA, next to the existing Font.BOLD and Font.NORMAL, which keep their names. Each of these upper-case references fails to resolve, so the build stops here and in the footer.

I could keep the old spelling working with a small shim of my own, say a static helper that maps the old names onto the new ones. Or I could wrap font creation in one factory. The code suggests the factory, since the same five font lines appear twice word for word. But a shim adds something to maintain that only exists to hide the library's real API, and a refactor here mixes behaviour-neutral renaming with structural change. So I do a plain rename at each call site and leave the duplicated blocks as they are. That keeps the change easy to check: every line changes only a member name, and all sizes, styles, margins, colspans, paddings and alignments stay the same.

Some things need a careful look. Element.ALIGN_CENTER is used for VerticalAlignment and still resolves, so I leave it alone. Vertical centring would really be ALIGN_MIDDLE, but that is not part of this task, and I won't change layout in a compile fix. The stray double semicolons after BackgroundColor are harmless, and I keep them to avoid noise. In this library Font.HELVETICA is probably an int. The four-argument constructor (family, size, style, colour) should still match, but I want to confirm it binds to the overload with a colour, not to a float or style mix-up. Font.BOLD and Font.NORMAL must keep their meaning as style flags.

Other places still need checking. The Footer class gets the same renames for its white subtitle font and the white border. I also need to search the rest of the project for any remaining FontFamily, LETTER, NEWLINE, WHITE, BLACK or other upper-case BaseColor uses, and update them together. The package reference and any using directives probably change too. The PdfWriter.GetInstance and PageEvent calls in the controller and the WriteSelectedRows call in the footer should still exist under the same names, but I want the build to confirm that.

For testing, the important thing is that output is unchanged. A test should generate each report for a known code. Then it should check that the page size is letter, that the first report's margins and the second report's margins are what they were, and that the text is Helvetica at the expected sizes with bold titles. It should also check that spacer rows still render as blank, borderless rows and that the footer draws on each page. A simple build check that the whole solution compiles against the new package catches any constant I have missed.